The transform extension helpers for walking up the hierarchy are misspelled "Heirarchy", and the supply car's unload method is spelled "UnloadSuply". These typos leak into every caller and make the API awkward to find and search for. Correct the spellings everywhere they are used.

In this trigger handler, a collider under a survivor looks up its SurvivorController through GetComponentUpInHeirarchy. It then checks whether the other collider or one of its parents carries the Zombie tag using CompareTagUpInHeirarchy, and if so fetches the ZombieLegacyController. If that zombie is Alive, the handler calls ReachedTarget with the survivor's gameObject and a lastPatientZero flag, which is true when the survivor's state is Limp. The behaviour is fine. Only the names are wrong. Renaming the definitions in the extension class to "Hierarchy" breaks every caller, so each call site here and in the survivor controller has to change together.

I am renaming outright rather than leaving obsolete aliases with the old spelling. They are probably internal helpers in this project, so the compiler will find every remaining use. UnloadSuply on SupplyCarController gets the same treatment, along with the doc comment on OnReachSupplyUnloadTarget that names it. Other callers in files I haven't touched yet still need a look. No test changes behaviour; a clean build is the check.